In the free version, the ad banner disappears when the options popup opens, which is intended, but it never comes back after the popup closes. The banner should reappear once the popup goes away, but only in the free version, because the paid version must never show it. Separately, starting a game from the older genre list should still run in practice mode and draw its questions from the practice set.

ShowAdmobAfterDestory hides the banner in its start callback. The code meant to show the banner again lives in a method named Destory. Unity never calls a method with that name, so AdsManager.Instance.Show() never runs and the banner stays hidden after the options popup is closed. Renaming the method to OnDestroy is not enough on its own. The popup is also destroyed in the paid version, for example through PopupOption(Clone)/MainMenu, and there the banner must stay hidden. So I guard the Show() call with GenreManager.GetInst().isFreeVersion. I use that flag rather than MenuController.isFreeVersion because the popup outlives the menu screen and GenreManager is reachable from anywhere.

In GameTests, I check for "Ads banner shown" in the log right after the free-version Back click. In the paid section, the test currently sets only MenuController.isFreeVersion to false. It must now also clear GenreManager's flag, or the new guard would still show ads. Before the MainMenu click I call Log() once to clear the log, then assert that the banner message does not appear, which covers the other way the popup gets destroyed. Finally, I open ScreenGenre, play GenreList3, and assert that the question text starts with "PhoneCall question". That pins down that the older genre list still draws from the practice questions. The code behind that path probably still needs a look.